The segment indicator base class and the axis value-marker helper have been reworked. The old helper namespace with its Y-axis annotation class and the linear-regression marker interface is being retired. The linear regression intercept/forecast indicator still uses the old member names, the old annotation type and that interface, so it no longer fits the rest of the indicators. It needs to be brought in line so the project builds. Its two lines, its two axis value labels, its clipping behaviour, its title reporting and its cleanup on removal must keep working as they do today.

Today LinearRegressionIF draws two PointLineSeries, intercept and forecast, on its own segment. It reaches the chart through the inherited chView and puts the lines on the segment's axisY. Each line gets an IndicatorFunctions.YAxisAnnotation on the stack that shows the last value of that line. The class also implements IndicatorFunctions.ILinearRegression. It hooks into the base class through SetChartView, RemoveStatic, GetSerieName, GetDisplacement and SetValueLabels. It calls onStylingChanged from its dependency-property callbacks and UpdateIndicator on the stack's indicators after new points arrive. The base class now has different names for all of these, and the marker helper is being replaced. This file is one of the callers left behind.

The change is a mapping from old names to new ones. chView becomes OwnerView and axisY becomes yAxisSeg. SetChartView becomes CompleteWithChart, RemoveStatic becomes OnRemove, and GetSerieName becomes GetSeriesTitle. GetDisplacement becomes GetFirstPointIndex, SetValueLabels becomes SetValueLabelStyle, onStylingChanged becomes Begin_InternalChange, and UpdateIndicator on peer indicators becomes SignalDataChange. The marker becomes a ValueLabelLine. Its methods map as follows: SetMarkerStyle becomes SetValueLabelStyle, SetMarkerValue becomes SetValue, SetValueMode becomes ConfigValueLabelType, SetRangeUpdateFlag becomes SetHidden, and Dispose becomes Close. I also drop ILinearRegression from the class declaration and remove the using for the IndicatorFunctions namespace. The slope indicator and the R2 LinearRegression class are getting the same treatment, so the three stay consistent.

I could keep the old annotation class alive with a thin adapter so this file barely changes. That would keep two marker implementations for one job, and the other indicators are already moving to ValueLabelLine. A direct rename is easier to read and keeps one code path. The mapping of SetRangeUpdateFlag to SetHidden is the one place where the names don't obviously line up. Both receive LimitYToStackSegment, at creation and in its property callback. I still need to check in ValueLabelLine that SetHidden really gives the clipping-related behaviour the old flag did, and not just plain visibility.

The ordering has to stay as it is. The base CompleteWithChart must run before axisX is taken from the stack, because CreateSeries needs stack, OwnerView, yAxisSeg and axisX. In OnRemove each series is removed from OwnerView before it is disposed, the two labels are closed, and base.OnRemove runs last. After new points arrive, the peer indicators are signalled before the markers are positioned. When there is no data, both labels are set to double.MaxValue rather than keeping the last value, and that stays the same with SetValue. The "Not created yet" guards in the colour, width and limit callbacks still return early before the series exist. The per-line colour callbacks still restyle both the series and the matching label.

Beyond this file, every override name must match the base class exactly, or the compiler will report missing overrides. Anything that referenced ILinearRegression or cast indicators to it probably needs a look. I should also search for remaining uses of YAxisAnnotation and the IndicatorFunctions namespace so nothing outside these indicators still depends on them.

A test should attach the indicator to a chart and check that both series are in OwnerView.PointLineSeries on the segment axis. After data is loaded, each label's value should equal the last element of its array, and both should be double.MaxValue when the data is empty. GetSeriesTitle should return "Linear Regression (forecast)" for the forecast series and Title for anything else, including null. GetFirstPointIndex should return firstValueIndex. Toggling LimitYToStackSegment should update both series and both labels. Removing the indicator should take both series out of the chart and close both labels.